The connection list dialog's buttons and click handlers carry names that say nothing about what they do. The "Add" button is called buttonCancel, Edit/Delete/Default/OK are button43 through button46, and a doc comment has to explain the mismatch. The tests then call handlers like OnButton44Clicked, which hides intent. Give them descriptive names so the dialog code and its tests read clearly.

Right now the ListWindow builder creates buttonCancel labelled "Add", plus button43 through button46 for Edit, Delete, Default and OK. The handlers follow those names: OnButtonCancelClicked adds a connection, OnButton43Clicked edits, OnButton44Clicked deletes, OnButton45Clicked sets the default, and OnButton46Clicked hides the window. OnConnectionsRowActivated calls OnButton43Clicked. I'm renaming the fields to buttonAdd, buttonEdit, buttonDelete, buttonDefault and buttonOk, and the handlers to OnButtonAddClicked, OnButtonEditClicked, OnButtonDeleteClicked, OnButtonDefaultClicked and OnButtonOkClicked. Behaviour stays the same. The Add button still ends a running Run loop with Cancel, and I now write that with ResponseType.Cancel instead of a bare -6. With the new name, the comment explaining the Add/Cancel mismatch is no longer needed. The event wiring at the end of Build probably needs the same renames, and I still need to check it.

The tests reach the handlers by reflection, through Call with a string name. A missed rename there would not break the build; it would only fail when the test runs. So the test file has to switch to OnButtonAddClicked, OnButtonDefaultClicked and OnButtonDeleteClicked. The existing assertions should still pass unchanged:
- the "Connection name is empty" warning,
- the default flag landing on "two",
- the delete prompt text, with the No answer keeping two entries and the Yes answer leaving only "two".

If they pass, the renamed Add, Default and Delete handlers keep the same behaviour.